The Burger enemy still calls the old frozen setter and the old bounce method on entities it bumps. The rest of the game has moved to a frozen property and a landing-based response, so Burger should follow that. It needs to compile and keep its current behaviour.

Burger's constructor freezes it with SetFrozen(true), and the reset/respawn path does the same after possibly marking it removed when respawnTimer is running. In the bump handler's else branch it calls bumped.Bounce(this, false, true). The base entity API is being reworked: freezing becomes an IsFrozen property, and the bounce-on-contact reaction is probably now called Land with the same argument shape. So these calls need updating, or Burger stops building.

I keep the semantics exactly as they are. I assign IsFrozen = true where SetFrozen(true) was called, and I pass the same arguments to Land. The score of 500, the enemiesKilled of -1 and the "always returns 0" contract don't change. Land might do more than Bounce did, and I still need to check that. Other entities using SetFrozen or Bounce also need migrating. A test should check that a fresh Burger is frozen, that it is frozen again after reset, and that a bumped entity goes through the landing path.